The file services cannot yet be built and used together, either under a test or from the App's service container, because the selection service's file-existence checks do not resolve to the file-system API. Selection must compile, work on a real project folder, and keep its current size rules.

In SelectionService, the bare `File.Exists` calls in the add, refresh and rename paths are probably picked up as the `TeldeLia.Services.File` namespace instead of `System.IO.File`. That depends on the namespace SelectionService sits in, which still needs a look. I want to register SelectionService as a singleton beside IndexService, FileTreeService and SearchService, and a new test joins them on a temporary folder, so this file has to compile cleanly. I could add a `using` alias or rename the namespace. Renaming would touch many files, and an alias adds a new name to remember. Fully qualifying the four calls as `System.IO.File.Exists` is the smallest fix, and the test file already writes `System.IO.File` the same way.

The behaviour itself stays the same. A missing file is still added with size 0. An existing selection is still replaced only when its size on disk differs. The rename path still reads the new path's length when that path exists. A test should check that selecting an existing file records its length on disk and that selecting a missing path records 0.